In the 繁花守卫 projectile script, the variable that holds the spin direction is named after a rocket launcher (火箭炮方向), apparently left over from another script. The DragonBones event handler's parameter is a vague `obj`. These misleading names make the rotation logic harder to follow. Give both names that say what they hold, with no change in behaviour.

In FixedUpdate, the local 火箭炮方向 starts at 1 and, when Data_主属性.判断_主人 exists, takes the owner's 移动_前进方向. It then only sets the sign of the Arm's Z rotation (−200 degrees per second scaled by the game speed), so it has nothing to do with rockets. I'm renaming it to 旋转方向 because its one use is choosing which way the bullet spins. In 响应_事件响应, the EventObject parameter becomes 事件. That matches how I'm renaming the same handler in BAI_网球僵尸子弹, so the handlers read alike across the bullet scripts.

This is purely a rename, and the two names are local, so nothing outside the method can bind to them. The event handler is probably subscribed by method name or delegate, not by its parameter name, so renaming the parameter shouldn't break the subscription. I'll still check that the listener registration compiles. I'm not touching the owner-null branch, which gives the shot zero durability, and its existing comment stays as it is. I'm also leaving the sorting-order and height corrections alone. No new test is needed. A quick play check should confirm the bullet still spins the same way for owners facing either way, and that it is still destroyed on the "DEATH" animation event.